The database helper code should be usable and testable on its own, without the WPF report pages. Right now the combo-box item type it depends on lives inside a reports user-control file, and there is no plain product model for simple product lists.

Today `ComboBoxItemModel` is declared at the bottom of a reports user-control file, inside `ZaltaLio.UC.Reports`. The rebuilt `SQLHelper` is a partial class that keeps its UI-only part, such as `ShowError`, in a separate WPF file. It probably has to return combo-box items and product lists. If it does, it cannot reach into a UC file, and a test project that pulls in only the core data files would not compile. So I am moving the class, unchanged, into the shared models file under the `ZaltaLio` namespace, next to `invertories` and `MonthlySale`. I am also adding a minimal product model with only `product_id` and `name`, for lists that need no more than that.

Code inside `ZaltaLio.UC.Reports` still resolves the type through the enclosing namespace. Anything that names the old location explicitly still needs a look, and so does any XAML namespace mapping. `ToString` must keep returning `Display`. A test should check that and confirm the helper's lists load without any UI.